Circular hollow column sections are referred to by an unclear name, HSS_CALVALIN, in the base plate connection code for several design codes, and "PelriMex" appears in comments where setting IDs are meant. Readers can't tell from these names that the checks are about circular hollow columns or that the comments talk about input IDs. I want the naming to say plainly what it means, the same way in every design code, with no change in behaviour.

In this connection, IsActive cases 57 and 58 hide the connection type, and the channel stiffener section that also needs StiffenerBoth, when the column matches the circular hollow shape. BasePlateShapeHSSCalvalin_Visible picks the base plate picture for that shape. The logic is right. Only the name is the problem: HSS_CALVALIN says nothing about circular sections, while its siblings HSS_RECT, IWideFlange, T and C do. I'll rename the member to HSS_CIRC and the visibility method to BasePlateShapeHSSCirc_Visible. Every conditional stays as it is. The CSA, NZS and AS connections use the same member in their IsActive switches, so they change too. Their comments that say "PelriMex" become "IDs".

I could keep the old member as an alias next to the new one. That leaves two names for one shape, so I'm doing a clean rename. The SectionShapes definition and every other reference probably need updating. I still need to check two things that break without a compile error. First, whether anything binds to the _Visible method by its string name. Second, whether SectionShapes values are saved by name in project files, since old files could then fail to load. Tests should check that a circular column makes IsActive(57) and IsActive(58) false, and that the circular visibility method returns true only for it. They should also check that a non-circular column with StiffenerBoth still makes 58 true, and that the other codes behave exactly as before.